The player controller's startup code, along with several nearby scripts, is written in a noisy, unidiomatic style. It uses `base.transform`, `base.gameObject`, fully qualified `UnityEngine.Object.Destroy` calls and named `value:` arguments on `SetActive`. None of that is how Unity scripts are normally written, and it makes the code harder to read and review. The goal is to tidy these spots into ordinary MonoBehaviour style so they match the rest of the codebase. Gameplay, level setup and door behaviour must stay exactly as they are.

In the startup path, PC1 does several things with needlessly explicit syntax. It detaches and toggles `ConfigMaster` with `SetActive(value: false)` and later `SetActive(value: true)`. It reads `base.transform` for `OriginalRotation` and `Player`, and switches `NormDoor` and `InaccDoor` with named arguments. On the relevant level branch, it calls `UnityEngine.Object.Destroy` on "TalkTrigger0" and "LockDoorTrigger" and rewrites `base.transform.position` so x becomes -104. All of it works. It is just verbose.

This is a pure readability cleanup. PC1 derives from MonoBehaviour, so `transform`, `gameObject` and `Destroy` resolve to the same inherited members without the `base.` or `UnityEngine.Object.` qualifiers. Dropping `value:` doesn't change which `SetActive` overload is chosen, because it takes a single bool. The one real risk is a local or field named `transform`, `gameObject` or `Destroy` in PC1 or its other partial files that would shadow the inherited member. I need to check the rest of the partial class before relying on the bare names. Another option would be to leave `Object.` qualifiers in place. But inside a MonoBehaviour the unqualified call is the normal idiom, and a bare `Object` can be ambiguous with `System.Object` when `using System` is present. Removing the qualifier entirely sidesteps that.

The same treatment goes into the sibling scripts: DropExtinguisher, DroppedObjectAlertTrigger, DoorTrigger, Elevator and Door. That way the style is consistent instead of half converted. No behaviour should change. A test should confirm the project still compiles, and that on a level load the player ends up at the same rotation and position. It should also check that `ConfigMaster` ends up active, the triggers are destroyed on the no-dialogue path, and the door swap on level 2 still happens.